The main menu no longer builds against the current set of screens. Several forms it opens have been renamed, but the menu handlers still create, look up and label them by their old names. Among them are the deliveries screen (formerly ControlUniformesRRHH), the stock screen, the uniforms-to-charge screen, client user management and client requests. The PDF report code also refers to an `Image` type that the compiler cannot reliably resolve to the PDF library. Each menu entry should again open the right screen, block a second copy, and label its taskbar button. Generated PDFs should keep their logos where they are now.

Right now the deliveries handler, ControlEntregasToolStripMenuItem1_Click, instantiates ControlUniformesRRHH. It checks VerFormAbierto("ControlUniformesRRHH") before opening the form. It then reads ControlUniformesRRHH.Text for the button caption and names the taskbar button "ControlUniformesRRHH". That form is now called Entregas, so the handler refers to a type that no longer exists. Other handlers of MDIMenu have the same problem. ControlStock is now ControlAlmacenvb, VerUniformesSinCobrar is now ControlDeUniformes, GestionDeUsuarios is now GestionUsuariosCliente and VerPeticionesClientes is now PeticionesCliente. Since MDIMenu is a partial class spread over several files, I fix every file together or the build still fails.

The rename is not only the `New` expression. Each handler uses the form name in four places: the constructor, the string passed to VerFormAbierto, the default-instance `.Text` read for NomForm, and the string assigned to BotonArriba.Name. The two strings matter most because the compiler does not catch them. VerFormAbierto probably compares that string against the names of open forms. If I renamed the type but left the old string, the duplicate guard would silently never fire and users could open the same screen repeatedly. The button name is probably used later to find and remove the button when the form closes, so it has to match the new class name as well. Two menu items open Entregas: ControlEntregasToolStripMenuItem1 and ControlUniformesEntregadosToolStripMenuItem. Both will check "Entregas", so opening from either entry blocks the other, as it did before under the old name. I also update the doc comments that name the old forms so they stay truthful.

The PDF header and footer code calls `Image.GetInstance` with a resource bitmap and ImageFormat.Png. In a WinForms project, `Image` can bind to System.Drawing.Image, which has no such method, or it can be ambiguous with iTextSharp.text.Image. A sibling file already sidesteps this by writing iTextSharp.text.Image in full. I prefer one short, unambiguous name, ImagenPDF, bound to the iTextSharp image type and used in every file. It reads better than the full namespace, and it keeps the `logo` and `img` variables typed the same way. In VB an Imports alias is per file unless it is declared at project level. I still need to check where ImagenPDF is declared and make sure each file that uses it can see it. The declared type of `logo` probably also needs checking so it is the iTextSharp image and not System.Drawing's.

Renaming the call must not alter the layout. Issuers "1", "3" and "5" place their top logo at (28, 540) at 4%. Issuer "6" sits at (25, 518). For issuer "3" the footer adds the background at (0, 0) at 26% before logosgm, so the mark draws on top. Every other issuer gets logosgm alone at (28, 25) at 6%. I keep all of these values and the order of the Add calls exactly as they are.

Other callers may still reference the old form names outside MDIMenu, for example code that closes forms by name or context menus tied to button names. A project-wide search for the old names should catch them.

To verify, the project must compile with no unresolved form types and no ambiguous `Image`. For each affected menu item, opening it twice should show "Ya esta abierto este formulario" the second time. The taskbar button should carry the form's caption and close cleanly with its form. The two Entregas entries should block each other. A PDF generated for issuers "1", "3", "5", "6" and one other should show logos and background in the same positions and sizes as now.